This effect sets its two render buffers to clamp to the edge using the old name, Texture.Clamp.ToEdge, but the edge clamp mode is now meant to be written Texture.Clamp.Edge. The effect should use that name and keep clamping as before, so blur taps never wrap around the border.

Right now the effect sets ClampS and ClampT on both renderBuffer and renderBuffer2 to Texture.Clamp.ToEdge. The comment above those settings gives the reason: with edge clamping, blur taps that fall past the border do not wrap to the opposite side. What needs to change is the name, because the clamp value is probably being renamed to Edge in the texture code. The behaviour must stay exactly the same: both axes on both buffers still clamp to the edge.

I could keep ToEdge as an alias in the enum, but then there would be two names for one mode, so I would rather update the four assignments here. Other places that still use ToEdge need a search so the whole project builds. Without that build, the effect tests cannot run. Those tests draw each effect from a script into the 256x256 window and read pixels back. A good test for this case puts strong colour at one edge of the input and checks that the opposite edge of the blurred output does not pick it up.